In the door transition script, the stored resting positions of the top and bottom dots are named `tdot` and `bdot`. The dot objects themselves are `Tdot` and `Bdot`, so the two names differ only in case. Reading `OpenDoor` and `CloseDoor`, it is easy to confuse a stored position with the object being moved. The door positions already use an "init" suffix. The dot positions should be named the same way, so it is clear they hold starting positions. The transition must look and time exactly as it does now.

The script keeps four starting positions. `ldoorinit` and `rdoorinit` hold the doors' initial local positions. `tdot` and `bdot` hold the dots' resting local positions. In `Start`, `tdot` and `bdot` are first set from `TopR` and `BottomR`. After the doors are snapped to their targets, they are set again from `Tdot` and `Bdot`, and the comment says those are the resting positions `CloseDoor` returns to. `OpenDoor` tweens `Tdot` to `tdot.y + 500` and `Bdot` to `bdot.y - 500`. `CloseDoor` tweens them back to `tdot.y` and `bdot.y`. Each tween is local, lasts 1 second, uses easeOutSine, and touches only y. The problem is purely one of reading. A line like `iTween.MoveTo(Tdot, ... tdot.y ...)` puts the object and its cached position side by side, with names that differ only by one capital letter.

I'm renaming the fields to `tdotinit` and `bdotinit`. That keeps the case-only clash from coming back and matches the existing `ldoorinit`/`rdoorinit` pattern. I considered a longer name such as `tdotRest`, but it would break the pattern the file already uses. Renaming the GameObject fields instead would be worse. `Tdot` and `Bdot` are probably assigned in the inspector, and renaming them could drop those references. The cached vectors have no access modifier, so they are private and not serialized, and renaming them carries no such risk. This goes along with a similar cleanup in the camera toggle script, where `tst` becomes `cam2Enabled`.

Every use has to change together. That means the declaration, both assignments in `Start`, the two targets in `OpenDoor`, and the two in `CloseDoor`. A missed reference would fail to compile, so the compiler catches the easy mistakes. The first assignment from `TopR`/`BottomR` is still overwritten a few lines later. I'm carrying it through under the new name and leaving behaviour as it is. Whether that read is needed at all deserves its own look.

Nothing should change at runtime, so a check should confirm the existing behaviour. After `Start`, the doors sit at `TargetL`/`TargetR`. One second later `OpenDoor` runs, and the top dot ends 500 units above its resting local y while the bottom dot ends 500 below. After `CloseDoor`, both dots are back at exactly their resting y, and x and z stay as they were.